In the Penguin class, the code that tilts the spine bone `vertebra2` while carrying or picking up an object stores its value in a local called `angle`. There are four copies of this code: the Bomba and the Takeable paths, each in the Carrying and the Taking states. The name is too generic. It says nothing about what the value is for, and it can be confused with, or collide with, other angle values in the same method. Please give this value a name that says it is the spine tilt in all four places. The tilt behaviour must stay exactly as it is.

Each of the four blocks does the same thing. It reads the held object's rotation through `GetRotation()` on either the `Bomba` or the `Takeable` component. It divides the Z Euler angle by 1.5 and subtracts 32.603. It then writes that value into the Z component of `vertebra2.localRotation` and leaves the other Euler components untouched. In the Taking state, `vertebra2RotationAnterior` is saved from `vertebra2.rotation` first. The comment above the first block already calls this "Spine tilt" and works through the example: an object at 90 degrees gives 27.397 degrees on vertebra2. Only the local variable name, `angle`, fails to say this.

Renaming the local to `tilt` matches the wording of that comment, so the comment and the code describe the same quantity. `angle` is probably also a name the surrounding method uses, or may come to use, for other values. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope, so a generic name is likely to clash later. I still need to look at whether an outer `angle` exists in this method. Either way, `tilt` is clearer. I am keeping the rename to a pure identifier change. I am not pulling the repeated computation into a shared helper. That would be the more obvious cleanup given four near-identical copies, but it would change the structure of both the Bomba and Takeable paths. It would also mix a behaviour-neutral rename with a refactor.

All four declarations and their four uses in `rotacion.z` have to change together. Missing one would leave an inconsistent name. If the motivation is a scope clash, it would also leave the clash in place. Nothing else in the blocks needs to change. The formula, the constants 1.5 and 32.603, the component casts, the order of saving `vertebra2RotationAnterior`, and the assignment back to `vertebra2.localRotation` all stay as they are. Any wrap-around of `eulerAngles.z` behaves the same before and after, because the arithmetic is untouched.

A test should pin down that the resulting vertebra2 Z rotation is unchanged for both component types in both states. For example, a held object at 90 degrees of Z rotation should still give about 27.397 degrees. It should also check that the Taking path still records `vertebra2RotationAnterior` before it applies the tilt. The main point of the check is that the project still compiles and the spine still tilts the same way while the penguin carries or lifts an object.